When a new company is registered, its COMPANYMASTER row gets no bill type at all. The sales and service bills read bill_type, so a fresh company misbehaves in billing until someone opens Company Settings and saves a bill type there. New users do not know to do that first. A newly registered company should start with the same default bill type, "NO", that Company Settings uses for its other options. Then bills work from the first day and the setting can still be changed later.

The insert function in companyregistrationmaster writes one row to COMPANYMASTER. It sets Company, Databasename, Address, Phone, Mobile, Email, Tin, Cst, gst_no, state, state_code and PACKAGE, which is "FULL PACK" or "STAMPING" depending on opt1. After that it writes the company_master row. bill_type is never set, so a new company's value is whatever the column default is, probably NULL. The sales and service bills branch on bill_type, and the only place that sets it is Company Settings (cbobilltype). A company that has just been registered therefore has no usable bill type until that form has been saved once.

I could make the billing code treat a missing value as "NO". But there are several readers, and fixing each one spreads the same fallback around and leaves the stored data empty. Writing "NO" when the company is created fixes it once, at the source, and uses the value Company Settings already treats as its default alongside its other "NO" options. I will add bill_type to the column list and the VALUES list, with a VarChar parameter set to "NO", and leave a short comment explaining why. Companies registered before this still have an empty bill_type. They still need Company Settings, or a one-off update, and the billing readers probably deserve a look for how they handle that case.

A test should register a company through this form and check that its COMPANYMASTER row has bill_type "NO". It should also check that a sales or service bill can then be made without visiting Company Settings first, and that changing the value in Company Settings still takes effect afterwards.